The launcher's COM and LAN connect paths name the connector library's carriage-return newline code in a form the library is changing, so the launcher will not build against it. Both connection types must keep ending commands with a carriage return.

Today the COM branch passes InfoDispConnector.Data.NewLineCode.CR to SetComAsciiParameter, and the LAN branch passes the same value to SetSockAsciiParameter before calling idc.Connect. The connector library is being reworked in the same round, including InfoDispConnection now creating a fresh SockPortAscii for a new LAN connection when the current one's ConnectState is CONNECTION_STATE_NONE. Its newline code is probably exposed as NEW_LINE_CR from now on, so the old short member name has to go from both call sites. The meaning stays the same: a carriage return as the line terminator.

I could ask for an alias named CR to be kept in the enum, but two names for one value only invites drift. Updating the two callers is a small, mechanical edit. I still need to search the rest of the launcher for other uses of the old name.

Tests should pin down three things. The launcher builds. Both COM and LAN sessions still send CR-terminated commands. A second LAN connect after a close succeeds now that a LAN connect made while the ConnectState is CONNECTION_STATE_NONE gets its own socket object.